The private helper that converts data points to screen coordinates for non-linear axes has an unclear name, `anaph`, which says nothing about its job. Readers of the XY chart rendering code have to open the method to learn what it does. It should get a descriptive name, and its call sites and comments should match, with no change in behaviour.

Right now two places call `anaph`. Both are in the else branch taken for non-linear axes: one passes `fStartPointXX` and relies on the default rounding, and the other passes `startPointX` with `bRound` set to false, then returns `pointsConv`. The method takes the points, the height minus one, the X limits, both axes, the output array, the scales and the start offsets. It fills `pointsConv` with pixel positions. The comment at the first call site even says "Non-linear axes go through anaph, which also rounds", so the unclear name spreads into the comments too. `ConvertPointsToScreen` describes what the method actually does, and it matches the style of a data-to-pixel conversion.

I'm keeping this a pure rename. The signature, the parameter order and the `bRound = true` default stay exactly as they are, so both call sites only need the new name. I'll also update the inline comment at the first call site. The summary comment mentions `anezd`, which is just as unclear. I'll leave it for now, but it probably deserves the same treatment later. Since the method is private, nothing outside this class can depend on the name, but I'll still search the class for any other references. A test only needs to confirm that the converted coordinates for non-linear axes are unchanged, both with rounding on and with it off.